The connector only reports the devices that are present when the host asks. If an iPod is attached or taken away while the host is running, the host hears nothing, so it has to poll or restart to notice. Once the host has called SetOwnerWindowHandle, it should get an IPOD_CONNECTED or IPOD_DISCONNECTED notice through its notification object, carrying the device's path. After RemoveListeners, no further notices should arrive. The TalleBex console host should demonstrate this by printing notices until Enter is pressed.

Today the tests record notices into a plain List under a lock, and NotifyClient is a public method on the test class. The only notices that reach it come from the synchronous calls the tests make. Device changes will now be reported as they happen, so notices arrive from a watcher on another thread. I'm switching the store to a ConcurrentQueue so a test can poll it with SpinWait.SpinUntil while the watcher enqueues, without sharing a lock. I'm making NotifyClient an explicit interface implementation, because only the connector should call it.

The device events are probably static and shared, so every connector that is created hooks them. That includes the one in LicenceCheckStaysInForce. A connector with no notification object could then be reached by an event, so I'm giving that test one as well, and the class comment now says why. This also reminds me to check that the connector copes when no notification object has been set. I'm not changing anything about the licence handling itself. TalleBex needs SetOwnerWindowHandle after it sets its notification object, and it needs to wait on Console.ReadLine before RemoveListeners, so that it actually listens.

The new test connects and calls SetOwnerWindowHandle. It adds a second device folder and waits up to 5000 ms for "IPOD_CONNECTED " plus that path. It then deletes the folder and waits the same way for the matching disconnect. Next it calls RemoveListeners, adds a third device, sleeps for a second, and asserts that exactly two notices were recorded. That last count pins down three things. Each arrival or removal produces exactly one notice, with no duplicate events from the watcher. The existing devices don't produce spurious notices when listening starts. Nothing is delivered after the listeners are removed.